The editor's File menu entries for New game, Open game and Save do nothing: each handler is an empty stub. A user cannot start a fresh game database, load an existing .sdf game, or write their edits back to disk. They can only author in memory and export. All three should work, and saving a game that has no file yet should ask where to put it.

Right now mnuNewGame_Click, mnuOpenGame_Click and mnuSave_Click are empty apart from an issue comment. The Game class already has the pieces I need. The constructor that takes a file name starts loading on a worker thread and shows a wait dialog, tempwaitdlg, which the timer closes when the load finishes. UpdateDatabase saves, and CreateDatabase makes a new file. For New, I ask for a path with a SaveFileDialog filtered to .sdf, create the database on a fresh Game, set Program.DATA, and refresh the element tree. For Open, I can't refresh right after construction because the load isn't finished yet. Hooking the wait dialog's FormClosed avoids blocking the UI thread and avoids polling. For Save, when Game.DBName is empty I prompt for a path and create the database first, then call UpdateDatabase. Cancelling any dialog simply returns.

Other code has to change with this. The compact step in the save path must read from the moved ".temp" file and then delete it. The loading constructor needs a timer tick that calls CheckComputationStatus. Comments that still name SaveChanges and Save should say UpdateDatabase. Tests should pin down that a newly created file already has every column the upgrade checks for, and that a load followed by a save round-trips rooms, objects and variables.